The list of stock units that came in through a client's orders also includes units from orders that were later annulled. It should show only units from the client's live orders, so that annulled orders stop showing up in what the client is said to have brought in.

Right now FillListByOrdenesCliente selects every producto_stk whose id shows up in orden_producto_stk for any orden with the given cliente_id. It never checks whether that orden is annulled. An annulled order's units therefore still count as coming from the client. The fix is to add o.anulado = 0 to the subquery's WHERE, next to o.cliente_id = @p0. The subquery already joins orden, so the order's flag is right there and no extra join or parameter is needed. The IN form still lists each unit once, even when several live orders hold it, and the ORDER BY t.id DESC stays as it is.

The movement cleanup in ClsMovimiento is also gaining the order's anulado check, plus a check on the orden_producto_stk row's anulado against orden_trabajo.SinAnular. I'm leaving item-level annulment out of this list for now; whether it belongs here probably needs a look. A test should cover one client with a live order and an annulled order, each holding different units, and expect only the live order's units. It should also cover a unit that sits in both orders and expect it listed once.